A sprite-sheet effect with a timer can only be played once. After its first run it stays hidden when Play is called again, and the loop runs the wrong number of times, because it counts down a single frame's delta per whole sheet pass. Replaying should show the effect again for its configured duration.

Right now PlayUntilOver loops while m_timerToDisable is non-negative. After each full pass over the rows and columns it subtracts Time.deltaTime, which is one frame's time, even though that pass waited frameRateSpeed for every cell. The timer therefore drains far slower than real time, and the animation runs many more passes than intended. Worse, the serialized timer itself gets used up. A second Play starts with a depleted value and renderer still disabled, so nothing shows.

I'll keep m_timerToDisable as the configured duration and count down a separate m_animationTimeLeft. Play resets it from the timer and re-enables the renderer. Each pass subtracts the time it actually waited, frameRateSpeed times rows times columns. Because the check happens only after a complete pass, the effect always finishes whole sheet runs. It does not cut off mid-sheet. A test should set the timer to two seconds, replay, and check that the effect is visible near 1.9 seconds and hidden shortly after.